The IClsDataDefinition interface has been reshaped. Its members are now called TableOrViewName and DataFields, it includes GetMetaProperties, and it no longer has VisibleToUser or Description. ProfileFieldRestriction and the sibling schema classes still bind to the old member names, so they no longer compile against the interface. Each class needs to satisfy the current contract again. The public members they already expose should stay as they are, so existing callers keep working.

ProfileFieldRestriction exposes TableName, DBFields, VisibleToUser and Description, and each one is tied to IClsDataDefinition through an Implements clause that names the old members. GetMetaProperties is a plain public function that builds a MetaSchemaProperties with the "Users" action class, and nothing links it to the interface. Under the reshaped interface, the TableName and DBFields clauses point at members that no longer exist. GetMetaProperties is now required but is not marked as implementing anything. VisibleToUser and Description claim interface members that are gone. Any one of these stops the class from compiling.

I could rename the properties themselves to TableOrViewName and DataFields. VB's Implements clause lets a differently named member satisfy the interface, though, so I only retarget the clauses. The public names TableName and DBFields stay, and so does anything that calls them directly. GetMetaProperties gains an Implements IClsDataDefinition.GetMetaProperties clause, and its body is untouched. VisibleToUser and Description lose their Implements clauses but stay as ordinary public read-only properties. ProfileFieldRestriction keeps returning True for VisibleToUser and an empty Description. Code that read these through the interface will probably need to move to the concrete type or be dropped, and that still needs a look.

ProfileOrgAssociation, ProfileSystemAssociation, ProfileAdministrator, ProfileNumberPlanAssoc and the switch-cache class in the Schema namespace get the same treatment, and any other implementer has to follow. A test should check that each class compiles as IClsDataDefinition, that TableOrViewName returns TblName, and that DataFields returns the lazily built collection. GetMetaProperties through the interface should still report the "Users" action class, or "SetManagement" for the switch-cache class.